The delivery helpers in the test framework are hard to read. When a status switch navigates to the delivery edit screen, the local views have numbered names like view1 and view2 that don't say what the view is for. The black list step casts the edit view and the closed order view to a shared base interface before clicking the button, which adds noise. I want descriptive names and plain member access, so the helpers read like the scenario they automate. This should match the naming cleanup under way in the other common helpers, with no change in test behaviour.

Today the status switch waits for IDeliveryEditView twice, once per case, and keeps the results as view1 and view2. The NotPrinted case prints and then waits for the deliveries list within timeoutDateTimePopup. The InProcess case either closes a self-service order or sends it without payment or courier, then waits for the payment or list view. Nothing is wrong with what it does. The numbered names just say nothing about intent, so I'll call them deliveryToPrint and deliveryToSend after what each case does with the view. The switch sections share one scope, but the two names differ, so they can't clash.

The black list helper opens the data tab on either an IDeliveryEditView or an IDeliveryOrderClosedView, then casts to IDeliveryDataEditBaseView to reach btnBlackListInfo. Its comment says the button is reached through that shared base interface. Since the pattern variables are already strongly typed, the cast is probably redundant: both interfaces most likely inherit the button from the base interface. I still need to check that inheritance before dropping the cast, because the compiler will reject it if either interface doesn't expose btnBlackListInfo directly. The other option is to merge the two cases into a single case on the base interface. I'm not doing that, because OpenDeliveryDataTab is called on each concrete type and I don't want to assume the base declares it too. Keeping both cases and trimming the comment is the smaller, safer step.

This is part of the same sweep as the other common helpers. There, names like IDeliveryEdit, compoundOrderItemEditPopup2, paymentView1 and a needlessly cast commonBaseView get the same treatment. Behaviour must stay identical, so the check is a clean build plus the existing delivery scenarios. Those are print, send, close self-service, and black list info from both the edit and closed views, and they should still pass unchanged.